When a behaviour node is disposed while its async coroutine is still running, the coroutine keeps stepping the user's enumerator and then runs its completion logic, which can set a success status on a node that is already torn down. Once a node is disposed, its running work should stop right away and leave the node reporting Failure.

Today RunAsyncInternal keeps calling enumerator.MoveNext() until the enumerator runs out or a cancel is seen after a step. When the loop ends, it treats any finish without a cancel as success. Dispose clears Parent and forces Status and RequestedStatus to Failure without raising the status-change callback. Nothing tells the still-running coroutine about this, so it can step the enumerator again on a dead node and then overwrite the Failure with success. I'll add a _disposed flag and check it before each MoveNext, so no further step runs once the node is disposed. I'll also return straight after the loop when disposed, so the completion path is skipped. I'm choosing a flag over going through the Cancelling state because cancel still lets the current step finish and then runs its own completion path, and a disposed node must do neither. Dispose will also set _state to Done, so the state machine stops treating the node as active.

Separately, the logging call in the exception handler becomes fully qualified as UnityEngine.Debug.LogException. The bare name Debug is probably ambiguous with System.Diagnostics.Debug in this file. A test should start an async node, dispose it mid-run, and check three things. First, the enumerator is not advanced again. Second, Status stays Failure. Third, no status-change callback fires.